Every call to JFCollectionEditorInitialize has to pass an export/import file extension, even though most callers just want XML. Callers should be able to pass only the list and get a sensible XML extension automatically, which makes the editor simpler to set up.

The generic JFCollectionEditorInitialize<T> takes the list and then defaultExportImportExtention_E_p as a required string. Every later parameter already has a default, such as null for the files directory, an empty string for the import/export directory and false for the flags. Only the extension forces callers to spell out a value. The body immediately checks defaultExportImportExtention_E_p.StartsWith("."), so the parameter must never be null. A null default would throw there.

I'll give the parameter a default of ".xml". It already starts with a dot, so the normalizing branch leaves it alone. Because it sits right after the list, making it optional keeps the parameter order valid and breaks no existing call sites. Callers passing "xml" without a dot still go through the prefixing logic as before. A test should pin down that calling the method with only a list uses ".xml" for export and import.